The language buttons in Form132 store close_lan under one registry section, while startup code reads close_lan and the other settings from a different section. The chosen language is therefore not picked up after the restart. Every setting should be written and read under the same section.

Today the German and English handlers in Form132 set the "Program Language" value and close_lan (1 or 2), then call SaveSetting under "Drarador2004"/"SyvoLix" and restart the application. The startup block reads close_lan, location, Server, number, PC, ver and flat1 with GetSetting under "Sample_User". Form1 and Form132's exit path also write close_lan under "Sample_User", while Form63 and Form81 write under "SyvoLix". With two section names in use, one part of the app writes values that another part never reads.

I could simply point the readers at "SyvoLix". Because both names are spread across several forms, though, I am moving every call to one name, "Karim_Nader", so no caller is left on an old section. Values already stored under the old sections are not carried over, and that still needs a look. A test should choose German, let the app restart, and check that close_lan comes back as 1 from the same section the startup code reads.